The settings store must always point at the shared DALSARIO\MailCleaner folder under the roaming app-data folder, even when that folder does not exist yet. The rule runner must still fetch every matching message now that the mail source can cap how many it returns.

Right now DefaultFolder calls Environment.GetFolderPath for ApplicationData without an option. If the app-data folder is missing, for example on a fresh or stripped-down profile, that call can return an empty string. Path.Combine then yields a relative "DALSARIO\MailCleaner", and settings land in the working directory. Passing SpecialFolderOption.DoNotVerify returns the path whether or not the folder exists. GraphAuth's cache folder under LocalApplicationData gets the same option. It already calls Directory.CreateDirectory, and the settings store probably needs the folder created before it writes, which still needs a look.

IMailSource.GetMessagesAsync is taking an optional maximum count, probably so a preview can fetch only the newest few. RuleRunner applies the full rule to the fetched messages, so it must not be capped. I pass max: null explicitly rather than relying on a default, which makes the intent clear. Tests against an in-memory source should confirm that a run acts on every message older than the cutoff.